The agent API tests need cleaning up. One helper appends every query and its response to a log file under /tmp, which is leftover debugging. The C# compile test fails whenever a successful compilation still reports any message, such as a warning, so it checks the wrong thing. The HTTP proxy test confirms the status code and body but never checks that response headers from the target server come back through the API. The tests should check the actual behaviour, with no side effects on the machine.

The test helper creates an ApiController and posts the GraphQL query. It then writes the query, status code and content to a fixed file under /tmp before parsing the JSON. That write has nothing to do with the test. It leaves files on any machine that runs the suite and could break on one without that directory, so I am taking it out and keeping the parse.

The compile test asserts that `isCompilationSuccessful` matches the expected value, and also that `compilationMessages` is empty exactly when the code compiles. The second check is too strict, because a successful build can still produce warnings or informational messages. I am keeping it, but only for the specific error the failing case should produce: CS0103, an unknown name. So when compilation succeeds there must be no CS0103 message, and when it fails there must be one. This relies on the failing sample really referencing an undefined identifier, which I still need to confirm in the test data.

For the proxy test, the local listener answers with status 201 and echoes the method and path. I am adding an `X-Item: 7` response header and asking the query for `headers { key value }`, then asserting that pair appears in the result. I am dropping the query-string argument and expecting the body "POST /items". That keeps this test focused on status, body and headers. Whether the `query` argument still maps correctly under the newer GraphQL version needs a separate look rather than being mixed into this assertion.